After an app-start test finishes, the app's objects are torn down, but the project's static events still hold handlers that point at them. These events are only cleared when the next app-start test begins. Any test that runs in between, such as the platform and lobby tests built on the same engine base, can raise one of these events and call into dead objects, so failures can depend on test order. Each app-start test should leave the static events empty when it finishes, not only when it starts.

The AppTest constructor walks every type in the assembly that holds RoomController. For each static event it finds, it nulls the event's static non-public backing field. It then resets the LocalPlayer callbacks and flags, the learning record cache and the room transition depth. That gives each app test a clean start. Nothing does the same at the end, so subscriptions made while Host built the scene outlive the test. The next test that derives only from EngineTest does not run this constructor, so it inherits whatever the previous app test left behind.

I will move the reflection loop into a static helper, ClearStaticEvents, and call it from the constructor as before. I will also make AppTest implement IDisposable so xUnit calls it when the test ends. The Dispose() call inside the new method relies on a Dispose that EngineTest probably already provides, so I implement the interface explicitly. The interface call then first runs the base teardown, which destroys the app's objects, and only then clears the events. Order matters here: clearing first could let teardown fire events again, or resubscribe handlers, before the objects are gone. I still need to check how EngineTest declares its Dispose, to be sure xUnit ends up calling the new explicit implementation.

I clear only the events, not the LocalPlayer delegates or the flags. The complaint is about handlers that still point at destroyed objects, and the constructor still resets the rest before each app test. A useful test runs an app test, then raises one of these static events from a plain EngineTest, and checks that no handler from the earlier app runs.